The fade-out and transform-out animation helpers in the banner control take a start-delay parameter named `bt`, which tells a reader nothing. That parameter should get a descriptive name so it is clear it sets the animation's BeginTime. Behaviour must stay exactly the same: the same 0.1 s default delay, the same durations, and the same targets.

AddFadeOutAnimation and GetTransformOutAnimation each take an optional double, currently `bt`, with a default of 0.1. They pass it straight to TimeSpan.FromSeconds to set the DoubleAnimation's BeginTime. The fade runs for SlideInTime and the transform runs from GetBannerHeight() to 0 over SlideOutTime. The nearby comment already explains that the 0.1 s delay plus the 0.3 s fade makes a close take 0.4 s. So the meaning is known, but the short name hides it at the point of use. Renaming the parameter to `beginTime` matches the property it feeds, and I prefer that to adding a doc comment on the cryptic name.

Only the parameter name and its one use in each method change. Defaults, durations and targets stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `bt:` would stop compiling, so I still need to search the project for named-argument uses and update them. A test would check that the returned timelines keep BeginTime at 0.1 s by default and honour an explicit value, which guards that the rename is purely cosmetic.